The three shared booleans in `GameGlobals` that coordinate the cat's bubble animations with the mini-game menu are called `stateFlag1`, `stateFlag2` and `stateFlag3`. Nothing in those names says what they mean. Anyone reading the mini-game code has to trace every animation event to learn which flag gates pushing, which hides the bottle, and which triggers the pipe-device splash. One comment about the push reset also describes the wrong condition.

Each flag should carry a name that states its role, and the comment should be accurate. Behaviour must stay exactly the same.

Today `GameGlobals` holds three public static bools, `stateFlag1`, `stateFlag2` and `stateFlag3`. The cat's event script uses them as follows. `AllowPushBubble` and `DisallowPushBubble` set and clear the first flag. `EndOfPushBubble` reads the second to decide whether to cross-fade into "hideBubbleBottle" and then queue "default" over 0.5 s. `AllowBubbleSplashForPipeDevice` raises the third. The mini-game menu reads and resets all three in many places. It clears the first flag in the back-button, pause, win and diagonal animation finish handlers. It resets `burnAngle` to 5 whenever the first flag is false. It sets the second flag when `momentAngleBurn` is more than 3 seconds away. In `CheckMissedBubbleTarget` it shows a splash at the spawn point and clears the third flag when that flag is raised.

The problem is only naming. Because the flags are numbered instead of described, the menu code reads as a series of unexplained toggles. The comment above the `burnAngle` reset makes it worse: it says the angle resets "while the cat is visible", but the condition actually tests whether pushing is allowed. So I will name each flag after what its setter does: `pushBubbleAllowed`, `hideBottleAfterPush` and `bubbleSplashForPipeDevice`. These mirror the event method names on the cat, so the connection between the animation event and the menu logic is visible from either side.

I considered going further. The three flags could become properties, or be grouped into a small state object owned by the menu, or be replaced by an enum for the push phase. The code does hint that they form one state machine. However, they are not mutually exclusive: the second and third flags are set independently of the first, so an enum would change semantics. A wrapper object would touch every caller for no behavioural gain. A plain rename of the static fields keeps the types, the defaults of false and the chained-assignment resets exactly as they are. It also carries the least risk in code driven by animation events.

The animation events call methods on the cat script by name, such as `AllowPushBubble` and `EndOfPushBubble`. Those method names stay unchanged, so the clip event bindings should not need touching. Static fields are probably not serialized, so no scene or prefab data should refer to the old names, but I still need to search the whole project for any other use of `stateFlag1`/`2`/`3`. That includes reflection or string lookups, which the compiler would not catch. The chained resets such as `pushBubbleAllowed = hideBottleAfterPush = bubbleSplashForPipeDevice = false` behave identically after the rename.

Beyond `GameGlobals` itself, three other places need the same edit. The cat event script needs its setter bodies and the `EndOfPushBubble` check updated. The menu needs every read and reset updated, plus the corrected comment on the `burnAngle` reset. `PartsTests` refers to the flags in its assertions and in its `finally` cleanup, so those references have to move to the new names too, or the test project will not compile.

The existing parts test already pins down the behaviour that matters, and it should keep passing unchanged apart from the names. It checks that `AllowPushBubble` raises `pushBubbleAllowed` and `DisallowPushBubble` clears it. It checks that `EndOfPushBubble` leaves "pushBubble" playing when `hideBottleAfterPush` is false. When that flag is true, it checks that the method plays "hideBubbleBottle" and queues only "default". It also checks that `AllowBubbleSplashForPipeDevice` sets `bubbleSplashForPipeDevice`. The `finally` block must keep resetting all three flags so that static state does not leak between tests.